The program no longer compiles against the updated LPR2430ERAV2 library, whose constant names and some method signatures have changed. The startup code that sets up the virtual COM port and looks for the base station must build again and behave as before.

At startup the form shows the welcome page and configures the virtual COM port at 9600 baud, no parity and one stop bit. It then starts the timer and asks `Utillities.FindBaseStationComPort` for the base-station port name, filling `PortNameArray` along the way. The loop then adds every entry of that array to the combo box. Both calls now fail to build. The baud-rate member the code uses, `BabdRate_9600`, is now `BR9600`. The port search now returns its array through an `out` parameter instead of `ref`. Other files need the same kind of renames, such as `AnnStatus.DONE` becoming `Normal` and the register constants moving to per-bank types.

I will only rename the member and switch `ref` to `out`. I will not wrap or adapt the library. With `out`, the method must assign `PortNameArray`. I should still check that it assigns a non-null array when no port is found, because the `for` loop reads `Length` straight away. A test should confirm three things: the port opens with the same settings, the combo box shows the found port, and the list holds every port that was found.